In the DPS code, ApplyForceMode takes its ForceMode argument under the single-letter name "n", and its XML doc mirrors it. The name says nothing about the value, so callers and readers lose context. The parameter should have a descriptive name, in line with the renames underway in the sibling DPS methods.

Right now ApplyForceMode(ForceMode n) puts n into the parameter list it hands to FunctionDispatcher. It also compares n with ForceMode.HighImpedance to decide whether to read the connection state via SmuCommand.GetConnected before switching. Nothing about "n" says it is a force mode, and the <param name="n"> doc tag copies the vague name. I rename the parameter to "mode" in the signature, the doc tag, the parameter.Add call and the HighImpedance comparison. Behaviour does not change. The same cleanup turns ApplyGateState's "n" into "state", so the two methods read alike.

The method is internal. Because of that, named-argument call sites inside the assembly are the only thing that could break, and they probably do not exist. It is still worth a quick search for "n:" usages. The doc tag must move with the name, or the XML documentation gets a warning about an unmatched param. No new test is needed. The existing tests that set HighImpedance, FVMI and FVMV should still pass unchanged.